Two stock-management problems need fixing. Typing a very large number into the stock filter should not crash the application; it should behave like other unparsable input. After exporting stock to a CSV file, the database connection stays open with leftover parameters, which breaks the next stock query or export.

In the stock query method, a try block probably parses a user-entered value into `stck`. An empty catch is followed by `@Prod`, `@stck` and `@idFourn` being bound to the command. The catch clause I can see probably handles a format error. A value that is well-formed but too big for Int32 throws OverflowException, which nothing catches, so the form crashes. I'll add a second empty catch for OverflowException. That way an oversized number falls back to the same default as bad input. Catching every Exception would be broader, but it could hide real faults, so I'm keeping it narrow.

In the export branch, the method appends the `into outfile` clause, calls `connexion.ExecuteReader()`, and returns null right away. It skips the cleanup that the normal path probably does later. The connection stays open and the parameters stay attached. The next call then adds `@Prod` again and probably fails on duplicate parameters or an open reader. Before returning, I'll call `connexion.Fermer()` and `connexion.ViderParametres()`. A test should enter a number beyond Int32 range and check that nothing throws. It should also export and then run the query again, checking that it succeeds.